The subscription tests build subscriptions by hand, filling in the id, user, type, dates, amount and paid flag themselves. That duplicates what the store should own. Adding a subscription needs one shared place that tests and app code both use, so the fields are set consistently.

Today the test helper Add looks up the subscription type by id in phone.Store.SubscriptionTypes. It then builds a Subscription inline. It takes a fresh id from NextId, the first user's id, FromDate as given, ToDate from kind.End(from), Amount from kind.Price and the paid flag, and appends the result to Subscriptions. Any other code that creates subscriptions probably repeats this logic. If the rules change, for example how ToDate or Amount is worked out, the tests would drift from the real behaviour.

I am moving the construction onto the store as a method that takes the user id, the type, the start date and the paid flag, and returns the added subscription. The helper shrinks to a call into it. The method must keep exactly the same field assignments so existing tests, like the listing, expansion and unpaid-delete test, still pass unchanged. Other callers that build subscriptions by hand should probably switch to it as well, which still needs a look.